In the manual Mettler dispenser dialog, a background loop polls the balance for a live reading while the user can ask for the last stable weight. Both reach the balance at the same moment, which can garble the request and response exchange. After polling is cancelled, a late reading can also still overwrite the displayed amount. Balance access should never overlap, and a cancelled poll should not change the display.

Today the polling loop runs on a thread-pool thread. It calls mettlerBalance.ReadBalanceImmediately without any guard, and when the read succeeds it marshals SetActualAmount onto the UI thread. GetLastStableWeight calls ReadBalanceStableWeight on the UI thread with no guard either. The balance is probably a single request/response channel, so two reads running together can interleave their commands or take each other's replies. Cancellation does not help here. The loop only notices it at the delay, so a read already in progress, or an Invoke already queued, still reaches the grid and label after the caller has moved on.

My plan is to add one private lock object and wrap both balance calls in it, so a call to the device runs only when no other call is running. Inside the lock, the polling path checks the token before reading. If the stable-weight read held the lock and cancellation arrived meanwhile, the loop returns without touching the balance. Inside the Invoke I check the token again, so a queued update is dropped once polling is cancelled. I use a plain lock rather than a SemaphoreSlim or an async rework because both calls are synchronous. One risk to look at: GetLastStableWeight can wait on the lock from the UI thread while the poller holds it. That wait is bounded by one immediate read, so it should be fine. A test should run both reads at once against a fake balance and assert they never overlap. It should also check that after cancellation SetActualAmount is not applied.